Several scripts declare a one-use Vector3 local with a misleading name, such as RANDOM1, RANDOM2 or Position, just to pass a fixed spawn point to Instantiate. This is noise that suggests randomness where there is none. It should be tidied so the spawn code reads plainly, with behaviour unchanged.

In the jar identity script, the ADS branch builds `RANDOM1` from the jar's x and z at a fixed y of -0.2f. That vector is used once, as the position for instantiating `ADS_CHARACTER`. The name says "random", but nothing here is random, and the extra local only makes the reader hunt for where it is used. I will pass `new Vector3(transform.position.x, -0.2f, transform.position.z)` straight into `Instantiate`. The rotation, the 0.8 scale and the reparenting that follow stay as they are.

The same pattern shows up in Script_tools, Script_UI, Script_Catalogue and Script_Discovery, so I am cleaning them all at once. While there, I am also dropping two stray double semicolons and, in Script_tools, two unused `GameObject.Find` lookups in `LEVEL_COMPLETED`. This is a pure refactor. A check needs to confirm that ad characters still spawn at y -0.2 under the jar's parent with the same rotation and scale, and that the spawns in the other scripts are unchanged.